Every game over, the score screenshot is shown on the polaroid, but the texture and sprite from the previous game over are never freed. They pile up across a long session and waste memory. Each new screenshot should replace the last one and release it.

Right now `Screenshot` assigns a fresh `Texture2D` to `screenshotTexture` on each show, reading pixels from the render texture. The old texture is just dropped. So is the sprite built from it and set on `polaroidImage`. Unity objects are not garbage collected like plain managed objects, so both stay alive. My fix is to destroy the previous `screenshotTexture` just before creating the new one. I also destroy the polaroid's current sprite, but only when that sprite's texture is the screenshot texture, so that a designer-assigned default sprite is never destroyed. On the first show `screenshotTexture` is null, so nothing is destroyed. The temporary `smallImage` textures used for the level-up and highscore PNGs also leak after `EncodeToPNG`, so I destroy those too.

The test should call `show` twice on a `Screenshot` whose `polaroidImage` is a bare `Image`, stepping frames after each call. It should then check three things: the second sprite is a different object, the first sprite now reads as destroyed, and the first sprite's texture does too.